Several coroutines in the login and networking code finish without disposing the web requests they create. This happens when the disconnect log finishes, on some early-exit paths of the login response handling, after the chat-block data is read, and after the country-code lookup. Every path should release its request so undisposed requests do not build up over a session.

Right now the disconnect-logging coroutine reads the reply and then waits a second without disposing `www`. The login coroutine leaves through `yield break` in the branch that resets `logged`, `loggedWithIP` and sets `lockForms`. In the `useIdNet` no-account branch it calls `startLogin()` and breaks, also without disposing. The chat-block fetch disposes `www2` only in its error branch, so the success path keeps the request alive while it parses `PlayerChatBlockData`. The country-code coroutine logs any error and breaks without disposing either way. Each of these is a leak, because nothing frees the request once the coroutine returns.

I'm adding a Dispose on each exit instead of restructuring into a using or try/finally block, because yields inside try blocks with these coroutines get awkward. In the chat-block case I dispose only after `response` is read and before parsing. In the no-account branch I dispose before `startLogin()`, since that starts a fresh request. Other coroutines elsewhere are getting the same treatment. A test should check that each path still behaves as before.